The test helpers Add and Output in GameTests are visible to the whole assembly, though they exist only for this class. One GoldMgr test also makes a spend call whose result it never checks, which blurs what the test proves. The helpers should stay private to the class, and the test should check one thing clearly.

Add and Output are marked internal static, so any code in the assembly can call them, though they are only conveniences for GameTests. I'll drop the internal modifier so they default to private. First I need to search the project for outside callers. If any exist, they need their own helpers or must stay internal. This changes access only, not behaviour.

In the GoldMgr test, after SpendGold(5) leaves zero coin, the test calls AddGold(7) and then SpendGold(100) without checking the result. It then calls Init and asserts GetCoin is 7. The unchecked spend is noise: it probably fails for lack of funds and changes nothing, but the test never says so. I could wrap it in Assert.False instead, but that covers a different case and belongs in a separate test. So I'll remove the call. The test then clearly pins down that the 7 coins added are still there after Init.